The search drop-down (lstSearchList) gets the wrong height. Its cap subtracts the list's horizontal position from the control height, not its vertical position. Lists get clipped or overrun the control. The height should be capped by the space actually below the list's top edge.

Today the search list's height starts as one measured line height per item plus one spare line. It is compared against this.Height minus lstSearchList.Location.X. If it is larger, it is clamped to that value and HorizontalScrollbar is turned on; otherwise the else branch runs. Subtracting X makes no sense for a vertical bound. The room left below the list is the control height minus the list's top, which is Location.Y. Whenever X and Y differ, the cap is wrong. With a small X the list can be allowed to run past the bottom. With a large X it gets clamped and shows a scrollbar for no reason.

The fix is to use Location.Y in both the comparison and the Math.Min. Keeping the two in step means the threshold and the clamped value stay the same number. The same copied block sits in many sibling controls, so each one needs the same edit. Any copies beyond these still need a look.

A test should place the list where X and Y differ and check two cases. Enough items to exceed Height minus Y should give exactly that height with the scrollbar on. Fewer items should give the uncapped height and take the else branch.